On the mission select screen, dragging a finger across the globe does nothing useful: the globe should turn and the mission spots should follow the drag. Also, tapping a locked mission shows an awkward popup, with "to unlock this mission" as its own label apart from the requirement. It should read as a "Mission locked" heading over one whole sentence, such as "Reach an average rank of 4 in the missions to unlock this mission".

Today the locked-mission popup puts the text "to unlock this mission" in the label where a heading belongs. The requirement, such as "Reach an average rank of 4 in the missions", goes in the body, so the sentence is split across two places and its ending sits where the title should be. I'll make the heading "Mission locked" and add " to unlock this mission" to the end of each requirement line, so the body reads as one sentence. Translated strings probably need the same joining, and I still need to check how the other languages are laid out. The test should check both the new heading and the full joined sentence, using the case where both prerequisites are done but the average rank is too low.

For the globe, I want a drag to rotate it. A mission's marker should move in the direction of the finger, though by less than the finger travels, since it is a point projected off a turning sphere. A drag must not count as a tap, or it would select a mission on release. The test waits for the intro to settle, holds at 300,400, moves to 350 and then 400, and releases. It then checks that the first mission's "Easy" label now sits at 529,384, which probably means it moved to the right from the centre spot that the other mission-select taps use.